Observers of a quantification result, such as viewers and tables listening on the subject, do not reliably learn that the result was written again. Every assignment to a result's Object should count as a change, even when the new value equals the old one.

Right now ResultObject keeps its payload inside the subject entry itself, an ITSubjectEntry<object> created with null. The Object getter reads the entry, and the setter calls Set(value) and then m_Owner.OnResultChanged(). Whether observers fire therefore depends on how the entry treats the stored value. If Set skips notification when the new value equals the old one, which is probably the case, then writing the same mean again is lost. So is handing back the same reference after changing its contents. Storing arbitrary objects in an entry is also awkward in itself.

I will keep the payload in a plain field, m_Object, and turn the entry into an ITSubjectEntry<int> that starts at 0. It counts writes: each assignment stores the value and then sets the entry to Value + 1. Every write is then a real change, whatever the payload is. Null remains a valid payload. OnResultChanged still runs after the entry is updated, in the same order as today.

The entry name is unchanged, so code that looks up the entry by calculatorName still finds it. Anything that read the payload through the entry, though, needs a look, because it will now get a count. A test should set Object twice to the same value, for example 7.0, and check that the entry's Status changes each time. It should also check that the getter returns the last value that was set.